When loading the warehouse list fails in the background, the wait message simply closes and the list stays empty, with no word of what went wrong. After that, pressing Enter in the search box can fail because there is no data to filter. The user should see the load error, and searching should quietly do nothing when no data is loaded.

The completion handler binds Mytable to MainList and closes FrmMessage, but it never looks at e.Error. If the background load throws, Mytable is probably still null, the grid ends up empty and the user gets no explanation. I'll show e.Error.Message in a MessageBox after the wait form closes, so the dialog doesn't sit behind it. Binding and closing stay as they are. Checking Mytable for null instead of e.Error would hide the real cause, so I'm not doing that.

The second problem follows from the first. TxtSearch_KeyDown builds a "whsname like" filter and applies it to Mytable whenever Enter is pressed and the trimmed text isn't blank. With no table loaded, that dereference fails. The cleanest fix is to add Mytable != null to the guard, so Enter does nothing until data exists. Tests should cover two cases: a failing load shows its message, and Enter with text in the box after a failed load doesn't throw.